Opening an attachment whose content has not been downloaded yet can go wrong if the user selects another document while the download is in progress. The downloaded bytes are stored on whichever document is selected when the download finishes, and that document's name is used for the temporary file. The content can then end up cached on the wrong document and opened under the wrong name. Downloaded content should always be stored on, and opened for, the document the user asked to open, whatever is selected by the time the download completes.

Today ExecuteOpenFileCommand reads DocumentSpaceSelected to decide whether ContentFile is already cached. If it is not, it starts a ServiceAsyncTask with GetAttachmentFileCompleted as the callback and null as the user state. When the task completes, GetAttachmentFileCompleted writes result.Result into DocumentSpaceSelected.ContentFile and calls OpenFile(). OpenFile reads DocumentSpaceSelected again for the temp file name and the bytes. The selected document is read more than once, at different times. The download lambda also reads DocumentSpaceSelected.stream_id when it runs, and that can be after the selection has already changed. If the selection changes during the call, the bytes are cached on the wrong document, and the next open of that document skips the server and shows the wrong content.

I will capture DocumentSpaceSelected once into a local at the start of the command and use that local everywhere. The download lambda closes over it for stream_id. OpenFile takes the document as a parameter instead of reading the property. The task's third argument already exists and is null, so I will pass the document there as the user state. The completion handler can then read it back from result.UserState with a cast to DocumentSpaceBo. I could instead keep the document in a field on the view model, but a second open started before the first finishes would overwrite it. The user state travels with each request, so each completion gets its own document.

The failure path in GetAttachmentFileCompleted stays as it is. A test should change the selection between starting the download and completing it. It should then check that ContentFile is set only on the original document, that the newly selected document's ContentFile stays null, and that the temp file uses the original document's name.